The recipe control misbehaves when saving or updating a recipe whose Id has no live row. Save should create the recipe instead, and Update should report code 4. Any other failure should report error code 3, not look like a success. Once the control is disposed, its auto-save timer should stop and no longer call into it.

When the save/update routine looks up the live recipe by Id and nothing comes back, thatProductInfo stays null. The code then goes straight on to build the backup snapshot and run ProductCopy against it, which probably throws. The catch block logs the message and stack trace but never touches errCode, so the caller probably gets whatever value errCode already held, possibly a success. I'll check for a null thatProductInfo right after the lookup. When useSaveLog is set, which is the Save path, I'll hand off to CreateProductAsync so its Id and duplicate rules apply, rather than inserting a row here. On the Update path I'll return 4. I'll also set errCode to 3 in the catch so that a real exception always reports failure.

The Disposed handler already removes the language subscription. I'll stop and dispose _saveTimer there as well, using null-conditional calls because the timer may not have been created. Tests should cover these cases: Save for an Id that is missing or deleted creates the recipe, Update for such an Id returns 4, a forced exception returns 3, and auto-save writes nothing after the control is disposed.